The startup toggle code in the pages layer uses cryptic local names. The turn-on result is `on1`, and the pattern variables for the known rating and level are `g` and `l`. Readers have to trace each one back to learn what it holds. These locals should get descriptive names, in line with the readability cleanup going on elsewhere in the codebase. Behaviour must stay exactly the same.

In the turn-on branch, the result of `_turnOn` for the item id built from `TurnedOffStore.StartupItemId(e, _sid())` goes into `on1` and is passed straight to `Outcome`. The "1" suggests a sibling `on2` that does not exist, so the name misleads. In `Outcome`, the refusal check pattern-matches `rating is { } g` and `lvl is { } l` and then passes both to `RowPolicy.Permissions` along with `ItemKind.Startup`. `l` is easy to misread as `1`, and `g` says nothing about being a rating. I'm renaming them to `turnOnResult`, `knownRating` and `knownLevel`. The "known" prefix marks them as the non-null unwrapped values, which separates them from `rating` and `lvl`.

This is a pure rename. The condition keeps its three parts: outcome `NotAllowedAtLevel`, a non-null rating and a non-null level. The `KeepOffReason` and `KeepOffNeededLevel` assignment is untouched, and so is the blocked-by-policy early return. I need to check that none of the new names clash with existing locals or parameters in the enclosing scopes, because C# rejects shadowed pattern variables. No test has to change. The existing startup toggle tests should pass unchanged, which is the check that nothing moved.